The Level scene that the builder produces has no ads manager, so code that probably expects one at runtime (ad and premium state, such as the calendar's auto-checkpoint toggle shown only with ads removed) finds nothing. The builder also sets a background offset and a fade push-forward flag that should not be set. The built Level should match what the game expects.

Today the Level builder makes a series of manager objects (EnemiesTracker, AndroidBackButton, ShareScreen, then FireworksManager) but none carrying AdsManager. The new Calendar scene, loaded over the Level, gates its auto-checkpoint toggle on ads being removed through PremiumToggle, so an ads manager probably has to exist in the Level for that to work. I will add a plain "AdsManager" object next to the other managers, at Vector3.zero like them, rather than making it in Intro's persistent set, because those siblings are built here too. I still need to confirm AdsManager needs no fields wired.

The themed background builder sets b.offsetX = 0 and the fade sets pushForward = true. Zero is probably the default for offsetX, so dropping it changes nothing. Whether Fade should push forward is unclear, and the calendar's Fade is built without it. I will drop both and check that Background and Fade still compile and behave. A test should load the Level and find exactly one AdsManager, and check that the backgrounds and the start fade still run.